When a level starts, the scene transition overlay stays up over gameplay. After a level reset, enemies keep attacking right away, so the player gets hurt before jumping again. The overlay should be gone at level start, and enemies should hold fire until the next jump.

In GameControllerBase.Start I set lifes, initialize the in-game canvas and count the StickmanEnemy objects. Nothing there turns off the scene transition, so its root probably stays active after the load. The existing test hides this by switching transitionRoot off by hand. I'll have Start call SceneTransitionCanvas.instance.DisableTransition(). The exact method on that class still needs a look. The reset path calls LevelReset on the in-game canvas, stickmanPlayer and runZoneTrigger, but leaves each enemy's playerJumped flag as it was. Enemies that were already firing go on firing while the player stands still.

I could add a LevelReset to StickmanEnemy. Clearing playerJumped on every enemy found with FindObjectsOfType keeps the fix local, so that's what I'll do, and the jump input probably sets the flag again. The test should check that transitionRoot is inactive at level start. It should also check that after a reset the healthbar target stays at 1 for a few frames, then drops below 1 once the jump button is pressed.